The V1_1 MessagePull receive handler in the sequence pull library no longer builds cleanly. The plain name MainControlManager, and probably the name Logging, no longer point at a single definition, because several MessagePull libraries and the common library are imported side by side. The calls to the request and response converters also no longer match how those converters take their output argument. The V1_1 receive path should compile again and behave exactly as before: requests converted for the application, replies converted back, and application NACKs still mapped to the right error code.

Receive holds a MainControlManager through which it raises the device events and reads the function version stamped on each reply. For every request event (authenticate, get control data, get data, get screen, application configuration, delete object, set print limitation, start job) it works the same way. It converts the device message into the SDK request type and calls the matching base.OnEvent method so the application can fill args.Response. It then converts the response back into e.Response and runs CheckNackResultByApplication on the result. Today the converters' ToReqSdkIF, ToRptSdkIF and ToResMessage are called with out arguments.

The file imports CommonLibrary, MessagePull1_1Library and the SequencePullLibrary namespaces together. The sibling receive and sequence classes for 2_1, 4_8, 4_9 and the browser versions all need MainControlManager qualified with their own library. So the bare name is probably ambiguous now, or resolves to the wrong type. I will qualify it here as MessagePull1_1Library.MainControlManager, both on the field and on the constructor parameter. That names exactly the type this version's events come from. It is clearer than adding a using alias for MainControlManager, and it matches what the other version folders do.

Logging is probably in the same situation. The file uses Logging as a qualifier, and with several namespaces imported that name may bind to something other than CommonLibrary.Logging. I will add a using alias, Logging = DRADEVIO.OpenAPISDK.CommonLibrary.Logging. An alias wins over names brought in by using directives, so every existing Logging.X reference keeps its meaning and I don't have to rewrite each call. I still need to check which colliding Logging definition exists, to make sure the alias really removes the ambiguity.

For the converters, I take it their parameters are declared ref, which is why the out call sites no longer compile. I still need to confirm the signatures in the 1_1 convert classes. I am changing the callers, not the converters, because the converters are shared and other call sites probably already use ref. The switch does change semantics. With ref, the caller's current value goes in, so args.Request, args.Report and e.Response must be definitely assigned. They are fields on the event argument objects, so the compiler accepts them, but they may still be null when the converter runs. I need to check that each converter either allocates when it gets null or only writes into an existing instance that the event args always provide. Otherwise e.Response.Result would throw right after conversion and land in the catch path, which would turn every request into an error reply.

Some behavior must stay the same. In GetData the stream is still copied by reference after conversion, and in StartJob the request stream is still handed to the application untouched, because the converter does not carry streams. Job status still swallows and logs application exceptions, since it is a report with no reply. The NACK check still runs after ToResMessage, so an application ResultInfo of "2" goes out with error code "1". The V4_8, V4_9, V2_1 and browser classes get the same qualification and lose their now-unused usings, so the whole library builds together.

A test should raise each V1_1 event through a MessagePull1_1Library.MainControlManager and check four things. The application handler sees the converted request. e.Response carries the converted reply with the function version. A handler returning ResultInfo "2" produces error code "1". The GetData and StartJob streams are the same object instances on both sides. Another case should start with the response field null, to pin down how the ref converters behave then.